When a supplier is given only by its full RUT ("96555666-4"), the separate RUT and check digit stay empty unless each caller splits the string itself. Some paths, such as saving a document that pays an order, miss this. The supplier's RUT and DV should always be set from the full RUT.

Today `RutCompleto` on the supplier object is a plain stored property. The RUT number and DV that actually get saved come from `RUT` and `DV`, which each caller has to fill by hand. The DTE download code does this with its own `Split('-')`. Any caller that sets only `RutCompleto`, like a new `Obj_Proveedor { RutCompleto = ... }` passed to `setDocumento`, ends up saving an empty RUT and DV. The fix belongs in the property setter. It keeps the stored value and splits it on '-'. When there are exactly two parts, it assigns `RUT` and `DV`.

A null value is treated as an empty string. Input with no hyphen, or with more than one, leaves `RUT` and `DV` untouched, so nothing partial gets assigned. The manual split in the DTE path then becomes redundant and should go. Tests should check that a downloaded DTE, saved twice, stores the RUT as 96555666, the DV as "4" and the supplier code once. They should also check that a document paying an order keeps its `cod_orden`, which also needs its parameter type changed from Bit to Decimal.